Several document-type groupings and settings in the financial module have no named OIDs yet: the cheque à vista table variants (common, per portador, per setor), the recibo type, the "a pagar por obrigação" category, and the additional-data record that holds the day limit for PA/RP/C. Code that needs them must repeat raw numbers. We want named, documented entries in the shared OID catalogue so callers use a single source.

The OID catalogue is a set of nested static classes of public static int fields. It already has `Categoria` and `DadoAdicional`, and the block that holds `TIPO_DOCUMENTO = 140` and `ADMINISTRADORA_CARTOES = 17763`, which is probably still inside `Categoria`. Nothing names the higher-level "tipo" records above individual document types: cheque à vista with a common table (11054), with a table specific to the portador (11055) or to the setor (11056), and recibo (16550). I add a separate nested `Tipo` class with a short summary comment rather than mixing these into `Categoria`, because they are a different level of the hierarchy and callers should not confuse them. "A pagar por obrigação" (10307) sits next to the other financial categories, and the PA/RP/C day-limit record (19751) goes into `DadoAdicional` beside the other additional-data ids.

I keep the existing style of static int fields instead of const, so nothing that uses these fields changes. The new names must not collide with existing members of those classes; that still needs a look. Code that still uses the literal numbers should probably move to these names. A small test can check each value, because a wrong number would quietly point at another database record.